Saving the current note always writes it as RTF, even when the open file is an XML book, so the book file gets overwritten with rich text. Closing a note with unsaved changes also ignores Cancel in the save prompt. Saving should keep the book format, and Cancel should abort the close.

Right now tcSaveCurrentNote hands _CurrentFilePath straight to trtfShortNotes.SaveFile, whatever the file is. When the current path points to an XML book, this replaces the book's XML with the rich-text box contents. I'll check the extension case-insensitively with ToLower().EndsWith(".xml") and route those files through tcSaveBook, which already exists in this class. Every other path keeps the RichTextBoxEx save. Going by extension is the simplest signal available here. It probably matches how books are opened, but I still need to confirm that the open path recognises books the same way.

In tcCloseCurrentNote, the prompt result is only compared against Yes, and the following else branch handles everything else. So a Cancel gets treated the same as No and the close goes ahead. I'll add a Cancel branch that returns before any close logic runs, leaving the note open and untouched. A test should cover a few cases. An .xml path in any letter case should go through tcSaveBook. An .rtf path should still go through SaveFile. Choosing Cancel at the prompt should leave the note and _CurrentFilePath unchanged.